The topic-picking part of the pony generator is hard to read. The shared list of topics, and the two strings built for "likes to talk about" and "doesn't like to talk about", have vague throwaway names. One of them, doesntLikedTemp, is also ungrammatical. Because both lists draw from the same pool without repeats, a reader needs to see at a glance that one pool is consumed by both loops. I want these locals renamed to say what they hold. The generated output and random behaviour must stay exactly as they are.

Right now the method copies every entry of PWGlobal.Topics into a local list called tempTopics. It then runs two loops. Each loop picks a random index with Random.Range over the list's current Count, appends that topic to a string, removes it from the list, and adds a comma except after the last pick. The strings are called likesTemp and doesntLikedTemp and end up in p.likesToTalkAbout and p.doesntLikeToTalkAbout. Nothing about the logic is wrong. The trouble is that "temp" hides the key point: the second loop draws from what the first one left behind, so the two lists never overlap.

I'm renaming tempTopics to topicPool, because "pool" says it is drawn down across both loops. The strings become likesToTalk and doesntLikeToTalk, matching the fields they feed and the existing count variables likesToTalkAmount and doesntLikeToTalkAmount. I considered extracting a helper for the two nearly identical loops, but that changes the structure for what should be a pure naming cleanup. I'm leaving the off-by-one-looking inclusive loop bounds alone too, since the existing comment already documents that 3 to 5 topics are picked and that the pool needs at least 10 topics.

All of these are method locals, so nothing outside this method should need updating, though a quick search for the old names costs nothing. The order and number of Random.Range calls stay identical, so a seeded run should produce the same pony as before. A test would set a fixed random seed and check two things: the generated likesToTalkAbout and doesntLikeToTalkAbout strings are unchanged, and the two lists share no topic.